The native fiber interop layer still declares its callback registration entry points with the old, loosely named delegate types: message, stream-attached, stream-detached, desktop-change and device-change. The rest of the media client now works with a consistent family of media and display event delegate types, and the managed wrapper is now reached as FiberNativeAPI with handles typed under FiberInteropTypes. The P/Invoke declarations need to take the same delegate types the wrapper and facades pass in, so the interop layer builds and reads as one coherent API. The native behaviour must stay the same.

Right now the extern declarations for BJN_RegisterMessageCallback, BJN_RegisterStreamManagerCallbacks, BJN_RegisterDesktopChangeNotification and BJN_RegisterDeviceChangeNotification take MessageCallback, StreamAttachedCallback and StreamDetachedCallback, DesktopChangeNotification and DeviceChangeNotification. The managed wrapper methods above them (RegisterMessageCallback, RegisterStreamManagerCallbacks, RegisterDesktopChangeNotification, RegisterDeviceChangeNotification) now take MediaEventCallback, MediaStreamAttachedCallback and MediaStreamDetachedCallback, DisplayDeviceEventCallback and MediaDeviceEventCallback. The stream manager facade already holds its delegates in fields of the new stream types. So the wrapper hands a delegate of one type to an extern that expects another. That will not compile unless I retype the externs to match.

I only change the parameter types. The parameter names, the Cdecl calling convention and the U1 bool return marshalling stay as they are. The native side sees the same function pointer, so only the managed name changes. I also need to check that each renamed delegate keeps the signature and any UnmanagedFunctionPointer attribute the old one had. If the calling convention or argument marshalling drifted, the callbacks could still be invoked with the wrong stack layout at runtime, even though everything compiles. The unregister externs take only the handle, so they need no edit. I also need a using alias for LoggerFacadeLocator pointing at SeldaNix.Logging. This file already imports SeldaNix.MediaClient.Utilities, and a bare reference could probably be ambiguous or resolve to the wrong type now that the logging namespace is being reorganised.

Other callers still need a look: any remaining references to the old delegate names, to MediaClientAPI, or to MediaClientInteropTypes elsewhere in the project. For testing, the build itself pins the type agreement. Beyond that, a check that registering each callback through FiberNativeAPI with a live FiberContext returns true, and that the stream attached and detached delegates actually fire, would confirm the marshalling is unchanged.